The robot's attack reach and the boss camera go back to normal at the boss's death event, while the boss object still exists. They should go back only once the boss is actually gone, so the restore is tied to the boss leaving the scene rather than to one step of its death sequence.

Today the quest test fires the CentiDieprcess event and at once expects the PlayerBase reach values (_attackDistance, _bigAttackDistance, _spinDistance) to be back at 2.5, 5 and 3, and BossCamRotate to be at zero. Only after that does a Scene.Run() let the boss be destroyed. The field test likewise expects the camera reset right after EnemyDie, in the same frame. So the restore probably runs inside the death-event handling, while the boss is still alive. Any other path that removes the boss would then skip it, and near-boss state could be set again in the gap before destruction.

I would rather move the restore to the point where the boss object is destroyed, probably its OnDestroy or equivalent, than copy it into each death path. The code that does the restore lives in other files and still needs a look to move it cleanly. The tests should then fix the order: first assert the boss is gone, then that reach and camera are restored. In the field case that means checking the camera only after the following frame.